The uninstaller generator writes its PHP class into "admin/class/Installer" with a capital I. On case-sensitive filesystems this creates a second directory next to the lowercase one that the rest of a module's admin code probably uses, so the uninstaller class is not found where it is expected. The generated uninstaller should land in a lowercase "installer" directory. This file also has to follow the project-wide renaming of the access-level enum's members, so that it compiles with the other generators that are moving to the new names at the same time.

This generator builds the module's uninstall class. GetDirectory returns "admin/class/Installer", and Generate assembles the class from PropertyTemplate and MethodTemplate instances. It adds protected properties _mForceMode and _mXoopsModule, a public constructor, public setCurrentXoopsModule, setForceMode and executeUninstall, and protected helpers such as _uninstallModule, _uninstallTables, _uninstallTemplates, _uninstallBlocks, _uninstallPreferences and _processReport. Access levels come from AccessLevel.Public and AccessLevel.Protected.

The directory problem is the capital I. The other admin paths in the generated module are probably all lowercase. A loader that resolves "installer" on Linux will miss a file written under "Installer", while on Windows or a default macOS volume the mismatch goes unnoticed. The fix is to make GetDirectory return "admin/class/installer". I should still check that nothing else hard-codes the capitalised form, such as an include path emitted into another generated file or another generator targeting the same folder. A mismatch there would put the same problem somewhere else.

The other half is mechanical. The AccessLevel enum members are being renamed to uppercase, PUBLIC and PROTECTED, across the generators. The list-model, index-action and object-manager generators already switch their MethodTemplate arguments in the same way, and the list-model generator its PropertyTemplate arguments too. The old names will no longer exist, so every use in this file has to move or the build breaks. That covers the two protected properties and every MethodTemplate constructor call here. I could add aliases for the old names so files could migrate one at a time. But aliases on a C# enum would leave two spellings of the same value, and the other generators are converting outright, so a clean rename keeps things consistent. Only the identifiers change. Each method keeps the access level it had, and the abstract flag stays false on every method here. The generated PHP should therefore come out the same apart from its location.

For edge cases, any other generator that also writes into the installer directory, for example an install or update class, probably needs the same lowercase path. If one generator writes "Installer" and another writes "installer", case-sensitive hosts would end up with two folders. I also need to confirm that whatever turns AccessLevel into the PHP keyword does not rely on the member name's text, such as lowercasing ToString(). If it did, PUBLIC would still lowercase to "public" and be fine, but that is worth a quick look rather than an assumption.

Beyond the enum declaration itself, the remaining callers in the generators not shown here need the same switch from Public and Protected to the uppercase names. A full build will list any that are missed.

A test should pin GetDirectory to exactly "admin/class/installer", compared case-sensitively, so the capital cannot creep back. It is also worth generating the uninstaller into a temporary base path and checking two things. The file should appear under the lowercase directory. The emitted class should mark _mForceMode, _mXoopsModule and the underscore-prefixed helpers as protected, and the constructor, setCurrentXoopsModule, setForceMode and executeUninstall as public. That guards the enum rename against silently changing any visibility.